The bookmark list has two faults. After a bookmark is added, the rebuilt list can include bookmarks from other visible books whose chapters this window never loaded. Those rows come out without their chapter, so the chapter name is wrong or missing, or the rebuild fails. Also, deleting the bookmark in the last row while that row is current can leave the grid pointing past the end of the shorter list. Every visible bookmark should be listed with its chapter name, and any row, including the last, should delete cleanly.

When a bookmark is added, the handler saves it and then rebuilds `bookmarks` from `this.entities.Bookmarks.Where(b => b.Book.Hidden == showHidden)`, passing the result to `BookmarkDTO.fromEntityList`. The DTO needs each bookmark's chapter for `ChapterName`. Nothing in that query loads `Chapter`. It is only filled in if the context already tracks that chapter, which probably happens only for chapters this window has opened. A bookmark on another visible book whose chapter was never touched comes back with no chapter. I will add `.Include(b => b.Chapter)` to the query, with the `Microsoft.EntityFrameworkCore` using it needs. That states the dependency where the data is fetched. The alternative is to turn on lazy loading or have the DTO look chapters up itself. Either would change behaviour well beyond this one list.

The delete path in the cell-click handler removes the entity, saves, and removes the DTO from `bookmarks`. It then sets `DataSource` to null and back to the same list, and the comment claims this makes the grid rebind. Because it is the same list object, the grid probably gets its old binding position back. If the deleted row was the current last row, that position now points one past the end of the shortened list. Copying with `bookmarks.ToList()` before rebinding gives the grid a fresh object and so a fresh position. This costs little and avoids touching the grid's internals directly.

The test needs a bookmark whose chapter this window has not loaded. I will unhide book 1 and seed a bookmark on it, with `ChapterRef` 12 and 5000 ms, before the window touches that book. After adding the usual 75-second bookmark on book 3, the grid should list both with chapter names and times: "Bölüm 2" at 0:0:5, then "Bölüm 1" at 0:1:15. Because the seeded row comes first, the double-click that jumps back to chapter 31 has to target row 1, not row 0.

For deletion, I will open the bookmarks panel and click a non-delete column on row 1. Two rows must remain. Next I make row 1's delete cell current and click it. Exactly one row should be left, bound to "Bölüm 2". This is the last-row case. Deleting row 0 must then empty both the grid's source and the database table.